Across the user service implementations, many methods put a business-facade call's result into a throwaway local such as res, list or b and return it on the next line. This is noise. Tidy these spots so each method returns the call's result directly, with behaviour left exactly as it is.

In this file, two check-in log methods build a log object, set BusinessDetail when a detail is supplied, then call UCheckInLogBusiness.SaveUCheckInLog(log). Each stores the bool in res, leaves a blank line, and returns res, all inside a try whose catch stays as it is. The local adds nothing. It is never inspected, logged or changed. Returning the call directly reads more plainly and keeps the try/catch meaning the same, because the call still runs inside the try block. Any exception it throws still goes to the same catch.

The same pattern appears in the other user service implementations. Examples are SearchUHistoryOrder, SearchUProtocolPrice, SaveUMedi, SearchUGuest and QueryHUser. I handle them all in the same pass rather than one file at a time. No signatures or return types change, so no callers need updating. Tests only need to confirm that SaveUCheckInLog's result still passes through unchanged and that the existing catch path still behaves the same.